When braking with the TURBO_BRAKE strat part from the lowest reachable gear, the car can drop to gear 0. The gear display then shows "0" with the normal gear button texture, and the controller does not treat it as reverse. Gear 0 should behave as reverse does after a plain brake, so players see "R" and the rear-gear button and drive consistently.

In the TURBO_BRAKE branch, taken when Gear_Multiplyer equals PG, the gear goes down by one and is clamped at 0. Then the code always sets Button_Mat and Button_Mat_Pressed to NormalGearButton_Texture and sends the number to Gear_txt. IsRearGear is never touched, so reaching 0 this way leaves the car in an odd state. It shows "0", and whatever IsRearGear held before stays in place. The comment even says the number is shown when it is 0. The fix is to treat 0 as reverse here. I'll work out a single turboRear flag from Gear_Multiplyer == 0. It picks RearGearButton_Texture or the normal one for both materials, sends "R" or the number, and sets IsRearGear to match. Going through the plain brake's reverse path instead would probably pull in other side effects, so I'll keep this branch self-contained.

The same branch exists in GalsaBex_CarController and TR_CarController, so they get the same fix. The comment needs updating. A test should brake with TURBO_BRAKE at PG for two cases. When that reaches 0, expect "R", the rear texture and IsRearGear true. When it stays above 0, expect the number, the normal texture and IsRearGear false.